The coroutines in the helicopter wave script that wait before advancing a wave or releasing a stopped helicopter write every delay with an explicit float cast on a whole-number literal. WaitForSeconds already takes a float, so the casts add nothing and make these long condition blocks harder to read. This tidy-up is happening across the project's scripts. Please write these delays as plain numbers. Behaviour must not change: a wave still advances 3 seconds after it is cleared, and a stopped helicopter still resumes after 3 seconds in the first wave and 5 seconds in the later ones.

Each wave in this script has a pair of coroutines. The clearing coroutine checks that a fixed set of that wave's wayPoint objects is inactive, along with isHeliInstantiate and isWayPlus. It then clears isWayPlus, yields on WaitForSeconds((float)3), and sets the matching isWayPointClear flag. For the first three waves it also increments way and sets isNextBox to true. The fourth wave sets isNextBox to false and does not touch way. The stopping coroutines are the other half. When a wave's helicopters sit on their HeliSpawn positions and isHeliStop is set, they set isRotateTowardsPlayer, wait, and then clear isHeliStop. That wait is (float)3 for the first wave and (float)5 for the other three.

In every one of these places the cast sits on an integer literal. WaitForSeconds takes a float, and C# converts an int constant to float implicitly, so the cast changes nothing. It is only noise inside conditions that are already long. I want each of those yields to read as WaitForSeconds(3) or WaitForSeconds(5) and to mean exactly what it means now.

I could write the values as 3f and 5f, which is how the zombie scripts handle fractional values such as .5f and 1.55f. For whole numbers I would rather use the bare literal. The conversion is exact for 3 and 5, and the bare form matches how SplashScreen's Invoke delay and the rotation arguments in HeliBackWingSpin are being written. The suffix matters only where a literal has a fractional part; a literal like 1.55 without a suffix is a double and would not compile where a float is expected. None of the delays in this file are fractional, so that case does not come up here. I will also leave the surrounding conditions exactly as they are. The wayPoint3 check repeats isHeliInstantiate several times, and these coroutines could be restructured, but doing either would turn a pure readability change into a behavioural one. That belongs in separate work.

The one edge case I need to be sure of is overload resolution. If WaitForSeconds had an int overload, dropping the cast would route these calls to a different constructor. I understand it to have only a float constructor, so the implicit conversion applies and the compiled value is the same 3.0f or 5.0f. I will confirm this by building. Nothing else in the file depends on how these literals are written. The flag order around each yield is unchanged. isWayPlus is still cleared before the wait, which is what lets only one of the many concurrent coroutines advance the wave, and the isHeliStop release still happens after the wait.

No other part of this script has to change. The other scripts getting the same treatment are independent, and each has to stay behaviour-neutral on its own terms. The integer-to-float cases there are just as exact. The MainMenuUI divisions that lose their (int) casts are all integer, so removing those casts also preserves the values.

A test should pin down the timing. A play-mode test that deactivates all of wave one's waypoints while isHeliInstantiate and isWayPlus are set should find isWayPointClear1 still false shortly before 3 seconds of scaled time, and should see it true with way incremented afterwards. A similar check on the wave-two stop logic should find isHeliStop still set before 5 seconds and cleared after. It should also confirm that isRotateTowardsPlayer is set as soon as the helicopters reach their spawn positions. Those checks would catch any accidental change to a delay's value or to the order of flag updates.